In the XML serialization method that writes an `exm:` function element, a local boolean named `__test` holds the result of null checks. The name says nothing about what it holds, which makes the branch logic hard to read. Give it a descriptive name without changing any output.

The method opens an element named "exm:" plus the function name and writes the `name` attribute. It then stores `this.MResult == null` in `__test` and branches on `!__test`. If there is a result, it writes `isResult="true"` and the result text. Otherwise it writes the `entity` attribute, reuses the same variable for `this.MCrit == null`, and emits the criterion's XML when one is present. Both checks ask whether something is null, so `isNull` fits each use. That lets me keep the single reused variable rather than splitting it into two locals or inlining the conditions. Splitting would work too, but renaming in place keeps the structure and comments exactly as they are.

This is a pure rename. Every read and assignment of the old name in this method has to change together, and nothing else does. The agent validation code uses the same `__test` pattern and gets a matching rename to `valid` there. A test should confirm that the serialized XML is unchanged in three cases: a result present, no result with a criterion, and no result with no criterion.